The test helper that plays the game takes all console input as one fixed string written in advance. Tests of the answer games need a player who presses whatever buttons the game has just shown, and that is impossible while the input cannot depend on the game or on its printed output.

Today Play(string input, ...) redirects Console.Out to a synchronized StringWriter and sets Console.In to a StringReader over the input before it constructs AvaBashGame. Every keystroke is therefore fixed before the game exists. The answer-game tests need to look at the prompt, read the shown buttons, and type them back. So I want an overload that accepts a factory getting the game and the output's StringBuilder and returning the TextReader. The string version becomes a thin wrapper whose factory ignores both arguments, so existing callers behave as before.

The factory needs the game instance, so Console.SetIn has to move until after new AvaBashGame(). I pass the live StringBuilder rather than a snapshot so the reader can check it as the game prints. Output goes through TextWriter.Synchronized, but reading the builder directly may still race with writes, so the reader should probably read it carefully. The new answer-game tests exercise this path: the player wins each game and is locked out after a wrong press.